Several lookup methods read a single row through the shared reader and close it at the end. If a field fails to parse, or no row comes back, the exception skips the Close. The reader then stays open on the shared connection, so the next command run on it fails. The reader should always be closed, while the original exception still reaches the caller.

This method takes a parameter @x and runs the command through cn.cmd1.ExecuteReader. It calls Read without checking the result, then parses columns such as tableid and i with int.Parse or bool.Parse on ToString(). A NULL column becomes an empty string, so those parses throw. A missing row probably throws at the first field access. In either case cn.rd.Close() never runs, because it is the last statement before the return. The reader and cmd1 are shared, so the next query on that connection would hit an open reader.

I'll put the Read and all the field assignments in a try and move the Close into a finally. Exceptions still propagate, so callers see the same failures as today. I'm not wrapping the reader in a using block because cn.rd is a shared field, and try/finally keeps that pattern as it is. The same fix applies to the other single-row getters for mndob, shift, shift change, supplier, taswya and supplier process. A test should force a parse failure, for example a NULL tableid, confirm the exception escapes, and then confirm a second query on the same cn succeeds.